In the E2007Install setup code that handles the quarantine virtual directory, the local variable holding the directory name is misspelled as "strVirutalDir". The name should be spelled correctly so the code reads cleanly and searches for "VirtualDir" find it. Installer behaviour must not change.

Right now, when IIS is installed, the code gets the quarantine virtual directory name from ExchangeSetupHelper.GetQuarVirtualDirName() and stores it in a local called strVirutalDir. If GetQuarSiteId() is not -1, that local goes to objIISVirDir.VirtualDirExists. If the directory exists, the local is also added to the site URL, between two slashes, before SetQuarURL runs. The typo is only in the name. Still, it makes the variable harder to grep for, and it sits awkwardly next to the correctly spelled objIISVirDir and VirtualDirExists.

I'm renaming it to strVirtualDir at its declaration and at both places it is used. It is a method-local, so nothing outside this block depends on the name. The values passed to VirtualDirExists and the way strSiteUrl is built stay exactly the same. There's no behaviour to test. A successful build shows no use of the old name was missed.